With a plain move (no Ctrl), a text box loses its text if the user drags it and drops it back onto itself. The drop writes the text, then the "clear the source" step wipes that same box. A move onto the box it started from should leave the text unchanged. This applies to every field that supports drag and drop.

Each DragDrop handler writes the dropped string into the target box and selects it. Then, if e.Effect lacks the Copy bit, it calls 移動元消去処理(Drag開始No). That call finds the source from Drag開始No and Drag開始Index, which the last MouseDown set, not from the sender. When the drag starts and ends on the same box, the source and target are the same control. The clear therefore erases the value that was just written. The 騒音 and 備考 handlers here behave this way, and so do the sibling handlers in the other forms.

I could teach 移動元消去処理 to skip the self case, but it only gets Drag開始No and does not know the target. Each handler already knows its own field constant (Drag騒音1_No, Drag備考1_No, and so on) and its drop index. So in every handler I add a check that skips the clear only when both the field number and the index match. Two cases must still clear the source: a move to a different index of the same field, and a move to the same index of a different field.

The 騒音 handler also gets an early return when Drop_index is at or above Drag概評1_No, alongside the empty-string check. The 気流 handler gets the same return. Comparing an index with a field number is unclear, so I want to confirm that this bound is intended.

Tests should cover four cases:
- A Shift-move onto the same box keeps its text.
- A move to another box clears the source.
- A Ctrl-copy never clears the source.
- An empty drop string changes nothing.